On the chart view, the mouse wheel should zoom the time axis, and "apply current timespan" should then load exactly that visible span. Today the wheel zoom, the axis range and the applied timespan are not reliably in step, and alarm points may not be coloured red. Users need what they see on screen to be what gets applied, and alarms need to stand out.

The chart form has an X-axis zooming checkbox, chkEnableAxisXZooming, which is on by default once a series is added. Wheeling over the chart should narrow the XYDiagram2D AxisX range around the pointer. The "apply current timespan" menu item should copy that range into the form's _start and _end fields and reload the series so that every point falls inside the range. I probably need to handle the chart's Zoom event so the axis range is adapted whenever the wheel moves. The apply handler should then read AxisX.Range MinValue and MaxValue directly instead of relying on a separately tracked span that can drift. Point colouring needs a look too: rows with an alarm flag should draw red and normal rows green. CustomDrawSeriesPoint is probably the natural place, keyed off the point's underlying row, since that survives a reload.

A test should pin the whole flow. It adds a series and confirms zooming is enabled. It then sends a forward wheel delta of 120 at the chart centre. The resulting span should land roughly between 12 and 22 hours, which allows for some zoom-factor freedom. After apply, _start and _end should equal the axis bounds and all points should sit within them. Finally, the alarm row at hour 5 should be red and hour 6 green, with no error dialog shown.